After signing in, the password used for automatic sign-in on the next launch ends up in the app's local database file. It should stay out of that file, while relaunching the app still signs the user in and reaches the PIN page.

Today the sign-in service builds a UserShortDetails with Email and Password and writes it to the database. LoginViewModel's constructor then calls Login(details.Email, details.Password) whenever a stored user row exists. I will hold the password in the platform SecureStorage instead and leave the row's Password empty. Since SecureStorage.GetAsync is asynchronous and the constructor cannot await, the constructor needs a small async helper that fetches the password and then calls Login. The code path that recreates the observation tables, probably a sign-out, should also remove the stored "password" entry.

While editing the service, I will move the CurrentGUID preference write ahead of the new-versus-existing user branch, because it currently runs only when a local row already exists. The test should read the raw db3 file after login, assert that "Welcome123" does not appear in it, and then relaunch to confirm the app still lands on PinPage.